On Mono, if a user picks a choice in a drop-down on a tax form with the keyboard (arrow keys, then Enter to close the list), the choice is lost. The box still shows it, but going Next and then Prev brings the form back with no choice, and the saved return holds blank or empty for that field. A keyboard choice should be saved and shown again, the same as a mouse choice.

When the form's controls are written back into the hashtable, every ComboBox reads its value from cb.SelectedItem. There are three cases: the "state" boxes, which pad a missing value with three spaces so Substring(0, 2) stores blanks; the boxes guarded by isOverride; and the plain ones. On Mono a key press in the box's text, which includes the Enter that closes the list, drops SelectedIndex to -1 without raising SelectedIndexChanged. The chosen item stays on screen in cb.Text. SelectedItem is then null, so the value is saved as empty even though the user sees their choice.

I will not hook key events or fight Mono's index handling. Instead I compute the chosen index once, before the three cases. If SelectedIndex is -1 and Text is not empty, I look the text up with FindStringExact. Otherwise I keep SelectedIndex. Each case then reads Items[chosen]. Because an exact match is required, text that matches no item still counts as no choice, and an empty box keeps the old no-selection path. A test should send Down three times and then Enter through WndProc, go Next and Prev, and check that the stored field is "1" and that the box shows "1 US address".